When a test waits on the serial-line log and the expected text never shows up, the only report is a bare "expected True" failure. Nobody can tell what the device actually said. Such a failure should name the missing text and print the whole log.

Right now CekejNaLog polls Log every 20 ms for up to ms/20 rounds and returns a bool. Callers wrap it in Assert.True, so a timeout fails without showing the log. To understand the failure I have to reproduce it and inspect the line by hand. I could add a message at every call site, but that repeats the same code each time. It is simpler to make the helper assert by itself. It returns void and calls Xunit.Assert.True with a message containing the expected text and the current Log. I fold the check into the loop condition so the loop stops as soon as the text appears, and then I make one final check after the loop. That keeps the behaviour for short timeouts, where ms/20 may be zero.

Every existing Assert.True(l.CekejNaLog(...)) call now has to become a plain l.CekejNaLog(...) call, because a void result no longer compiles inside Assert.True. The new calibrator tests can use the helper the same way. Log takes its lock on each read, so the message gets a consistent snapshot of the log. The messages are Czech to match the rest of the project.